Several identifiers in the tank UI and combat code are misspelled: the skin lookup in the skin-and-model manager, the method that records who last hit a tank, a loop-copy variable in the upgrade panel's colour buttons, and a screen-position parameter in the tools class. The typos make the code harder to read and search, and anyone calling these members has to copy the misspelling. Please correct these spellings everywhere they are used, including in comments that refer to them, without changing any behaviour. Skin sprites, textures, kill credit and colour selection must all keep working exactly as they do now.

The skin manager's public static method is called `GetSkinIfno`. It splits a skin id into model, level and number, and those three values are formatted into sprite and texture paths. Tank has `SetAtttackTank`, which Bullet calls on a hit and which records the attacker for kill credit. In this panel the per-iteration copy of `i` is named `tempIdnex`, and TjTools' `ScreenToUIPos` takes a parameter named `ScreeenPos`. Nothing is broken at runtime. The names are just wrong, and every caller has to repeat the typo to compile.

I'm doing a straight rename at every call site rather than adding a correctly spelled wrapper and keeping the old names as forwarding aliases. These members are used only inside this project, so leaving the aliases would keep the typo in the code for no benefit. In this file that means the three calls to the skin lookup: the icon bar setup, the colour button handler, and `OnTankUpgradeSuccess`. The other callers are in PlayerMgr's `SetCurrentSkinId`, MainMenuePanel's icon loop, and the manager's own texture and `GetSkinPath` code. `SetAtttackTank` is defined in Tank and called from Bullet. Comments that name these members need the same fix, or they will point at identifiers that no longer exist. That includes the summary on `SetHp`, the note about `wt` in Tank, and the MainMenuePanel comment.

The local `tempIdnex` needs care. It exists so the click lambda captures a per-iteration value instead of the shared `i`. It is used inside the closure both to look up the button's colour in `colorBtDic` and in the debug log, and also once outside the closure to add the listener. Every one of these uses has to change together. If any is missed, the code fails to compile. The parameter rename in `ScreenToUIPos` is local to that method, so callers that pass arguments by position are unaffected.

One risk with renaming a Unity method is string-based invocation, such as SendMessage or Invoke with the old name, which the compiler would not catch. I still need to search the project for the string "SetAtttackTank" to rule that out. The coroutine that Tank starts and stops by name is `ConsoleMaskAttack`, and I'm not renaming it, so that string lookup stays valid. Other odd spellings such as `GetLastSKinOfModle`, `GetTankLvel`, `attakTank` and the Modle/Menue class names are out of scope for now. Renaming the classes would also mean renaming their script files so Unity can still bind them to components, and that is a bigger change.

The check is mainly that the project compiles with no remaining references to the old names. After that, a quick play-through should confirm the behaviour is the same. The upgrade panel and main menu should still load the same `TankSkin/tank_{model}_lv{level}_skin{n}` sprites. Clicking a colour button should swap the centre icon to that colour, and the debug log should name the button that was actually clicked, not the last one. Bullets should still credit kills to the shooter.